The email templates and the phpBB forum templates are the same thing in two copies. Each has its own name, subject, body and GUID fields, its own copy routine, subject/body processing and ToString, and the client list forms for them are duplicated too. Any fix or new field has to be made twice and the two can drift. Both should share one definition while keeping the same serialised shape and behaviour.

EmailTemplate and PhpBBTemplateClass each derive from SubstituteTemplateBaseClass and repeat the same code line for line: the GUID, Name, Subject and Body fields, a constructor that sets a new GUID and empty strings, CopyFrom, GetProcessedSubject and GetProcessedBody through ReplaceFields, and ToString returning Name. I'll move all of that into a common base class in LPRCommon.Alerts and leave the two concrete classes empty, so the distinct types still exist. I keep the types rather than merging into one because DataServerConfig holds them in separate lists, and the client forms and events are typed per kind. The public fields keep their names, so the XML serialisation should probably stay the same. I still need to check whether the XmlSerializer gives inherited fields a different order.

CopyFrom now takes the base type. Existing callers that pass an EmailTemplate still compile, but it would also accept a PhpBB template, which is harmless. The list forms get the same treatment: a generic TemplateListForm<T> with new() holds FillList and the add/edit/delete logic, and each subclass raises its own event. A test should round-trip both template kinds through XML and check ReplaceFields substitution.